When the example program calls the proxy's reading methods, a failing call only reports a generic reflection wrapper with no useful detail. Enum results such as a crash state also don't print as plain names. The output should show the real error and readable enum values.

Each reading call goes through Call(proxy, call), which probably invokes the method by reflection. When the method throws, the catch prints ex.GetType().Name and ex.Message. That is the TargetInvocationException wrapper, so every failure reads the same and hides the real cause. I want to catch TargetInvocationException specifically and print its InnerException's type and message. I am not unwrapping inside a catch-all, because a catch-all would also quietly swallow faults in Call itself, such as a bad method name. Those should surface as errors in the example, not look like module failures.

Describe treats only null, strings, primitives and DateTime as simple values. Enums are not primitive, so a result like CrashState falls into the object branch. I will add IsEnum to that check so enums print through ToString as their names. A check should pin down two things: a throwing call prints the inner exception's type, and an enum result prints as a name such as PassiveCrash.